The options popup on the home screen only leads to the video feed through Search. The user has no way to reach their own uploads from there. Choosing "My Uploads" should open a page listing just the user's videos, playing them in order, or showing an empty view.

Right now OnOptionsClicked builds an OptionsPopup and sets only its SearchCommand. That command closes the popup and pushes a new VideoFilterPage. The popup probably already has a My Uploads entry, with a MyUploadsCommand property that nothing sets, so tapping it does nothing. I want it to close the popup and push MyVideosPage in the same way. I could copy the Search lambda, but then the close-then-push logic would live in two places. A small local function that takes a page factory keeps one body for both commands. It uses a Func<Page> so each tap builds a fresh page, not one shared instance.

MyVideosPage also needs its own work: wiring the player and following the current video. The tests should cover several things. Tapping Options and then "My Uploads" should land on MyVideosPage. It should list only the user's videos, newest first, and play each one as the user swipes. A user with no uploads should see "No videos yet."